Saving a new vehicle or editing an existing one fails on servers whose local time zone name is not also a valid time zone ID, for example on localized or non-Windows systems. Both should always record the Central European time of the insert or update.

Right now both the insert path and the edit path build their timestamp by passing DateTime.Now, TimeZone.CurrentTimeZone.StandardName and "Central European Standard Time" to ConvertTimeBySystemTimeZoneId. StandardName is a display name. It can be localized and is not guaranteed to match any system time zone ID, so the lookup can throw. There is also probably a second problem. DateTime.Now has Kind Local, and if the looked-up source zone is not exactly the local zone, the conversion can reject it. On the insert path the surrounding comment says any failure is turned into a plain false, so the record is silently not saved. The edit path still needs a look to see how it handles the exception.

The fix is the two-argument overload that takes only the destination ID. It converts from the DateTime's own Kind, which is Local, so no source name is needed at all. I'll change both InsertedDateTime and UpdateDateTime the same way. The comment promises they stay directly comparable, and that only holds if both use the same conversion. A test should run with a local zone whose StandardName is not a valid ID. It should check that the insert returns true and that both timestamps equal the current time converted to Central European time.